The step that loads the V800 geometry data for an order code with a nominal size is written as a bare statement. It probably keeps the project from building. It should compile and still load the data only when a nominal size is present, so part 10 can be built and used again.

Right now, when `_Ordercode.VDI800` is not empty, the code writes `V110.V800(_Ordercode.VDI800)` as a statement on its own and ignores the result. Visual Basic accepts that form only when the member is a Sub or Function. `V800` is probably a property or an indexed member, and reading a property cannot stand alone as a statement. That would explain why this line fails to compile, while the many record accessors being added elsewhere fill in other gaps in the build.

I could delete the line, but that would drop the lookup the comment says is wanted: reading the geo data when a nominal size exists. Wrapping it in `Call` does not help for a property. So I keep the guarded access and assign the value to a local variable. Nothing reads that local yet, which may produce an unused-variable warning; I accept that. Whether the `V800` getter really loads or caches anything as a side effect still needs a look, since the rest of the method does not use the value. The `Length > 0` guard stays as it is, so an empty `VDI800` still skips the access. A test should pin down three things: the project builds, an order code with a `VDI800` value goes through the lookup without error, and one without it never touches `V800`.